In the profile completion dialog, `Save` unpacks the result of `CompleteProfileAsync` into a variable called `ok` that actually holds the error message. This misleads anyone reading or editing the save path. The tuple element should be named for what it holds, with no change in behaviour.

`Save` clears `_error` and `_saved`, sets `_busy`, and then awaits `Svc.CompleteProfileAsync`, which returns a status and a second string. The second element is only used as the text of `_error` when the status is null, and it falls back to "Nie udało się zapisać danych" when that string is null too. So it is plainly an error message, yet it is bound to `ok`. That suggests success and invites a future edit like `if (ok)` that would invert the logic. I'll rename the local to `error`.

This is a pure rename. The null check on `s`, the fallback text and the success branch that sets `_status` and `_saved` all stay the same. The other changed files probably line up the service's return naming in the same way, but this method does not depend on that, because deconstruction is positional. No new test is needed beyond the existing one. It should still pin down that a null status shows the returned message, or the fallback when that message is null.